Pressing the jump key (W for red, Up for blue) at the very top of a jump starts a second jump in mid-air, because the slime is momentarily motionless there. A jump should only ever start while the slime is standing on the grass.

Today Form1_KeyDown treats RedJumpVel == 0 (and BlueJumpVel == 0) as meaning "on the ground", since landing leaves the velocity at 0. The velocity also passes through 0 at the apex, when -10 has been counted up to zero. A press in that frame resets the velocity to -10 and the slime climbs again, so timed presses probably let it go higher and higher. The comment above the red check states the wrong assumption.

I keep the velocity test and also require the slime's Bottom to equal Grass.Top, which is the real meaning of "on the grass". That needs an exact match, so landing probably has to snap the slime onto Grass.Top; the tick code still needs a look to confirm it. Both slimes get the same fix. The jump test should press once, press again after a few ticks and again near the apex, then check that the peak matches a single jump.